The main grid form is hard to read and maintain because several members have names that don't say what they mean. The property holding the grid's first visible row has a long, selection-sounding name. The flag for the frozen filter row at the top, and the index where data rows start, have names about "group manual preference mode" that have nothing to do with what they do. Other names are similarly vague, such as the find popup reference and the icon-cache check. I want these members named for what they actually represent, with the grid's behaviour left exactly as it is today.

Today the grid code leans on three members whose names hide their purpose. `CurSelectionFirstDisplayedScrollingRowIndex` is read and assigned as the grid's first visible row. RebuildGrid saves it, scrolls it to the first data row before shrinking RowCount, and restores it afterwards, clamped to the last row. PreserveSelection and the RowCount resync do the same, and the bracket painting uses it to project rows that sit above the viewport. `ListForGroupManualPreferenceModeTag` is the index where data rows begin. It is the offset added in the row-count formula, the start of `rowIndex` in the group loop, and the threshold for "the grid has real rows". `ListForGroupManualPreferenceMode` decides whether row 0 is the frozen filter row. It gates freezing row 0, the visible-column list, LayoutEditor, UpdateFilterStatus, the filter-label click handling and the hint text.

The problem is purely one of naming. Someone reading `rowCount = ListForGroupManualPreferenceModeTag + groups.Count + ...` has no way to tell that the first term is a header offset. The grid's scroll position also reads as if it were tied to the selection. I'll rename by meaning: `FirstDisplayedRow`, `FirstDataRow` and `FilterRowVisible`. Each member keeps its getter and setter semantics, so every comparison stays identical. That covers `>` against the data-row start when deciding whether to scroll or measure, `<` for ignoring rows in the state-change handler, and `==` when hiding the popup once only header rows remain.

I could have left the names and added comments at each use. The uses are spread across the painting, event, toolbar and rebuild partial files, though, so comments would repeat everywhere and still leave the call sites cryptic. Replacing the wrapper with direct calls to the grid's own first-displayed-row property is another option. I'm avoiding that because the wrapper probably guards against out-of-range assignment, and I don't want behaviour to shift during a rename.

The same pass covers the neighbouring partial files. `ToolRunnerProperty` becomes `FindWindow`, since it is the popup hidden when the grid empties. `NeedClearIcons` becomes `IconCachesFull`, and its lock locals become `iconsLock` and `categoryIconsLock` with matching taken flags. `_sizeStringAB` becomes `_sizePairText`, and the loop variable `couple` becomes `pair`. None of these changes the two-lock snapshot logic or the dispose-and-swallow loop.

One spot needs care. In AddGroupRows the text measured for ColumnSix comes from a helper taking `entry.PathId`, and that call moves from `GetPathName` to `GetSizeText`. Because the name now suggests a size rather than a path, I need to confirm in the other partial files that `GetSizeText` really returns the path text for a PathId. If it doesn't, the ColumnSix width would be measured against the wrong string. A few comments also still mention `ListForGroupManualPreferenceModeTag`, for example in the state-change handler and near the frozen row setup, so they need a follow-up so they don't point at a name that no longer exists. All declarations and any remaining references in files I haven't opened need a compile-driven sweep.

Since behaviour should not move, tests should pin what the old code did. With a filter-row offset of 1 and groups of 2, 5 and a collapsed 4, the rebuilt grid must have 11 rows. After a rebuild that shrinks the grid, the first visible row must be clamped to the last row. Toolbar, find and select controls must be disabled, and the find popup hidden, when RowCount equals the first data row. Row 0 must be frozen with the filter labels only when the filter row is visible. I'd also check that ColumnSix widths match the longest path text.